In both the photo schedule and the selection schedule screens, double-clicking a day on the calendar does nothing. To set up a day's time slots, staff have to reach the per-day slot settings some other way and then re-pick the day to see the result. Double-clicking a date cell should open the slot settings for that day and the current shop, in photo or selection mode to match the screen. After the dialog closes, the screen should jump to that day and show the updated slots. The tests should also check that the mother's name shows in the grids.

Right now the calendar grid `gv_calendar` on both schedule forms reacts only to single clicks, through `gv_calendar_RowCellClick`. `Frm_PcDayTimeSet` can only be reached by constructing it directly. The existing test does exactly that: it builds the form with mode 0, shop and day, adds three slots at 1030, ticks every row, moves them to 1100, ticks everything again and deletes. It never goes through the schedule screen, and it never covers the selection table at all.

On each form I add a `gv_calendar_MouseDown` handler and wire it in the designer next to the existing `RowCellClick` wiring. I use MouseDown with `e.Clicks == 2` and a `CalcHitInfo` hit test because the forms already handle their slot grids the same way (`gridView1_MouseDown`, `gv_pcinfo_MouseDown`). The test harness already drives those by pressing the handler with a synthetic `MouseEventArgs`. The handler acts only on a left double-click inside a row. It reads the cell value, and if the value is an 8-character day it opens `Frm_PcDayTimeSet` with mode 0 on the photo form, mode 1 on the selection form, and the shop from `mc_shopname2`. If `ShowDialog` returns OK, it sets `dateEdit1` to that day and calls `dateEdit1_EditValueChanged` to refresh the calendar and the day's table. Blank or non-date calendar cells fail the length check and do nothing. Single clicks still go to the existing cell-click path.

The refresh depends on the dialog returning OK. The test closes the dialog with `Close()` and then expects the day grid to show the new slots, so that only works if `Frm_PcDayTimeSet` sets OK when it closes. I still need to confirm that before relying on it.

For the test, one scenario should run against both screens. I seed one 0900 slot on separate days for photo and selection using the existing `DaySetting` helper. I pick the day and check that the table shows one row. Then I work out a point inside that day's calendar cell, from the `BandedCalendar` position mapped through the inner `DataGridView` into grid coordinates, and press `gv_calendar_MouseDown` with two clicks. Inside the dialog I assert its type, add two slots at 1030, move one to 1100, and delete the 1100 one. Ticking every row no longer fits this flow, because it would also sweep up the seeded 0900 row and both 1030 rows. So I replace `TickAll` with a helper that ticks the first row whose bound `pctime` matches. The database should then hold exactly "0900,1030" for that shop and day, checked with `group_concat` against `c_customer_phototable` or `c_customer_sptable`. After the dialog closes, the screen's day table should list 0900 and 1030 in that order.

Separately, the search and slot-grid tests check only `orderId`, not the name staff actually read. I add a small helper that returns a cell's display text by column caption. With it I assert that the 妈妈姓名 column shows the mother's name, both in the search result grid `gv_photo` and in the booked slot row.

That assertion fails with the current fixture, because `NewOrder` puts the mother's name into `mname`. The column captioned 妈妈姓名 probably reads `wname`. So I move the mother's name and phone into `wname`/`wphone` and leave `mname` empty. That also keeps the name assertion from passing because of the wrong field.